Starting a round from the menus skips the how-to-play screen. "Play" and "Tutorial" on the test menu, and "New Game" on the main menu, go straight into the level, so a new player never sees the controls before the track starts moving. That overlay should appear first, and the round should begin only after its button is pressed. Two Arabic text cases are also wrong. A lam–alef ligature should stay joined when harakat sit between the two letters. Digits with no Arabic letter beside them should still turn into Hindu numerals. Menu orientation should be portrait at launch and landscape-left once the splash is up.

Right now the menu tests treat a scene load as the end of the story. After loadPlayScene they only check that an object tagged MainScriptController exists. After loadTutorial they only check that Instruction exists. The options-menu play path does the same. None of this says whether the player can actually start playing, or whether anything stands in front of the round. The keeper object tagged DontDestroy carries a LoadScript with the "How to play" heading, the howToPlay and controls images and a donebutton skin, but it is created disabled. The menu entry points load the level without enabling it, so the overlay that should start a round never shows from the menus.

The fix in the menus is for menuNavigate.loadPlayScene, loadTutorial and MainMenuGUI.newGame to enable that LoadScript just before loading. Since the keeper persists across loads, the overlay is waiting in the new scene. I would rather flip the existing component than build an overlay per scene, because it is already configured and shared. The "menu" scene needs the same keeper as "testui", so its setup moves into one helper that both scenes call.

The tests then change shape. After each load I expect the overlay's "Play" button in the donebutton style, or the tutorial's tilt instruction text. I click the button at 700, 680 and assert Play.TrackMoves(), which is a much stronger claim than an object existing. The options path gets the same click and TrackMoves check. Elsewhere, a paused round that goes back to the main menu should show "newGame" after the splash wait. That covers the return path into the menu scene.

On the Arabic side, the existing assertions compare strings that contain combining harakat. I suspect the default Contains is culture-sensitive and may treat those marks as ignorable. If so, a missing or misplaced fatha could still pass. Every Arabic assertion should pass StringComparison.Ordinal so the exact code points are compared.

Two new cases need pinning. For سَلَام, the fatha between lam and alef must not break the ligature. The JS fixer, which drops tashkeel, should give \uFEE1\uFEFC\uFEB3. The C# fixer, which keeps marks, should give \uFEE1\uFEFC\u064E\uFEB3\u064E, with the fatha after the lam–alef form instead of splitting it. "2015" on its own should come out as \u0662\u0660\u0661\u0665. The edge case is that the digit conversion probably keys off nearby Arabic letters and skips a string made only of digits. I still need to look at how both fixers decide that, and at how they walk past marks when looking for the alef.

The first test also gains orientation checks. It expects "orientation Portrait" straight after start and "orientation LandscapeLeft" after half a second, before the company logo is asserted. This fixes the launch sequence in place, so an overlay or splash change cannot quietly break it. I will keep the timings the suite already uses instead of inventing new ones, and run the game and tutorial suites as well. Both now depend on the keeper and on rounds being started through the overlay.